When the thief takes the same item twice, the checklist counts it twice. The remaining-items count drops on every strike-out, even for an item that is already crossed off, so the tally goes wrong and the run can seem complete too early. A duplicate should be turned down and leave the count alone.

In ThiefChecklist.DoStrikeOut the only guard is whether _identityTable contains the identity. An item that is already struck out still passes that guard, so _itemsRemaining is decremented again and HandleStrikeout runs again on the same TargetItem. The class already has CanTake, which the new test expects to return false for an item once it is struck out. I'll make DoStrikeOut return false when CanTake is false. That covers both unknown identities and ones already taken, and it keeps a single definition of "can be taken" rather than a second per-item check inside DoStrikeOut. It's worth confirming that CanTake really tests both conditions, since the Radio case depends on the unknown-identity path. The old comment that describes the double count has to go.

The test builds a checklist with a Vase row and a TV row, each holding a TextMesh, plus one strike prefab. It checks that itemsRemaining starts at 2 and that the Vase row's text reads "Vase". Striking the Vase returns true, adds one child under the row, and makes CanTake false. A second Vase strike and a Radio strike, Radio not being on the list, both return false, and itemsRemaining ends at 1.